When a gladiator statue is opened, the game should be able to show the fighter it gives: its model built without stalling the frame the player opens it in, and the description that belongs to that class's character look. Today fighters can only be built immediately, and nothing maps a fighter type to its per-character descriptions. Without this, statue openings cannot present the reward properly.

Today `InstantiateFighter(_data, _inCity, _parent, _prefabs)` builds the fighter object synchronously, and the manager can also roll a random fighter with a name and meta level. Building a fighter loads its parts, which is costly, so doing it in the same frame as opening a statue would probably hold up whatever the opening shows first. I will leave the existing method alone and add a wrapper that starts a coroutine. The coroutine waits one frame, calls the existing builder, names the object after a request id so callers can tell requests apart, and sets it active only if not asked to stay inactive. Keeping it inactive lets the caller move it to a render layer, for example with the new `MoveToLayer` helper, before it appears. It then hands the object and its data to a callback. If the manager is destroyed before the next frame, the coroutine dies and the callback never fires, which callers must tolerate.

For descriptions, I load the fighter's class asset from Resources by the enum name under one fixed path. That returns null if no asset exists for a type, so callers need a null check. Tests should check three things: the callback runs once after a frame, the object's name equals the id, and its active state is the inverse of `_inactive`.